With auto-install on, the updater's final step never starts the program, even when the caller asks it to. The unattended update should finish quietly, with no final screen left for the user, and then launch the program whenever that was requested.

Today the `FormFinal` constructor calls `btnNext_Click(null, null)` when `autoInstall` is set. That runs before the form has a window. At that point the checkbox's `Visible` reports false, so the handler only takes its Close branch and the stored `runEzvit` choice is never acted on. The caller then nulls the form under `UpdGlobals.AutoInstall` anyway. As a result, the final stage runs with no UI and never reaches the code that launches the program.

Patching the checkbox check inside the constructor would still mean running form logic before any window exists. So I'll drop the call from the constructor and let the form close itself in Load, once the window is real. The handler then probably needs to take `runEzvit` into account when `autoIns` is set, rather than rely only on the checkbox, which still needs a look. The caller must also stop discarding the form, so that it is actually shown and its Load runs.

A test should check three cases under auto-install. With `runEzvit` true, the program starts. With it false, nothing starts. In both cases the form closes without waiting for input.